When a participant in an online turn-based match runs out of time on their turn, the match should end as completed and name that participant as the one who ran out of time. The other participant should see the same completed match and the same time-over message when they next launch the game and open it. Today this is only checked when the match creator times out on a brand-new match, so a timeout by the joining player may not reach the other side correctly.

The existing TimeOverCompletesTheMatch case only covers one path. Player starts a fresh match with NewMatch and lets the clock expire, so the message is always "Player ran out of time!". The follow-up check uses RestartGame in the same session, which probably keeps in-memory state and would pass even if nothing is read back from the match itself. I want a case where the joining player times out. Player plays the first turn, then "as Opponent" opens match 1 and waits until the clock runs out. The loser's name then has to come from whoever is on turn in the match, not from the local device owner. The message, the COMPLETED status and the daily_game_count and multiplayer_game_over analytics events should all still hold.

For the second half I rebuild the game with Game.Build() rather than using RestartGame. Then switching "as Player", opening the multiplayer settings and then opening match 1 shows whether the completed status and the "Opponent ran out of time!" text survive in the shared match data. If the game code currently names the local player or keeps the timeout only locally, that probably needs to change too, so the result can be recovered from the stored match.